In the scripted command runner, "wait" always advances the game by a number of frames, even after "focus off". A backgrounded game should not be advancing frames. Scripts need "wait" while unfocused to let real wall-clock time pass without the game ticking. This way, behaviour that depends on elapsed background time, such as resuming after a pause, can be tested realistically.

Right now "wait" parses its argument as seconds, divides by EngineLoop.FrameTime, rounds, and calls Frame() that many times, stopping early if EngineLoop.HasQuit. "focus" only forwards on/off to EngineLoop.SetFocus. The command class keeps no record of focus, so "wait" cannot act differently while the game is in the background. I'll add a field to Commands, initialised to true on the assumption that the game starts focused, and set it in the "focus" case before calling SetFocus. I'll keep state here rather than query EngineLoop, because I'm not sure it exposes a focus getter and this class already decides what "wait" does.

When unfocused, "wait" sleeps the thread for the given seconds and runs no frames. I'll parse the seconds once for both paths. The HasQuit check only matters in the frame loop. A test should check that "focus off" followed by "wait" runs zero frames while wall time passes. It should also check that after "focus on", "wait" goes back to stepping frames.